The Preferences helper that stores an integer is called by a name, kn3rmzkoJFAs, that says nothing about what it does. Every place in the request code that saves the UTM medium reads as an unclear call, so anyone reviewing or changing it has to go to the helper to learn that it just stores an int. The call should read as SetInt, so each site plainly says "store this integer under this key". Nothing about what is stored, under which key, or when may change.

Each Apply method in this file works the same way. It takes the UTM medium value and turns it into a string. If int.TryParse succeeds, it stores the number through Preferences.kn3rmzkoJFAs under the key RemoteConfig.ConfigValue5 + RemoteConfig.ConfigValue8. Otherwise it goes to the else branch, which the comments say only logs and does not store. One comment notes that every Apply method writes to this same key, so whichever runs last decides the stored medium. That last-writer behaviour stays as it is. I am not touching the order, the key, or the parse.

What I want to fix is readability. The method name is opaque, and because it repeats at every call site, the intent of the whole file is harder to follow than it should be. SetInt matches what the call does with an int argument. It also reads naturally next to whatever getter reads the value back, though I still need to check what that getter is called.

One option is to keep the old method and add a SetInt wrapper that forwards to it. I don't want that. It leaves two names for one operation, and the unclear one stays available to new code. I'll rename the method in Preferences itself and update every caller. In this file that means swapping the name at each Apply method and leaving the arguments exactly as they are. Other callers elsewhere in the project need the same update, and the compiler will flag any I miss. It will not flag calls made by name through reflection or strings, so I'll search for the old name as text before I finish.

Alongside this, the file gets a using alias for HttpRequests.Logs. Another file gets one too, aliased as LogHelper. The alias name here, NejOTecnUBbr, is unclear. Probably some of the logging in the else branches or elsewhere in this file refers to the Logs type through it, and I still need to check which references resolve through the alias. Since the namespace is HttpRequests, Logs may already resolve without it, so the alias has to be consistent with how the file actually refers to logging. Otherwise it will just sit unused.

There is one edge case. If Preferences already has a SetInt with the same parameter types, the rename will collide, or resolve to a different overload with different behaviour. I need to check the Preferences type before renaming. The utmMedium variable is declared by int.TryParse as an int, so overload resolution should pick the int version as long as only one exists. Nothing else about the call changes: the key expression, the argument, and the surrounding branch are untouched.

A test should show that behaviour is unchanged. When an Apply method gets a numeric medium, that integer ends up stored under the concatenated ConfigValue5 + ConfigValue8 key and reads back as the same int. When it gets a non-numeric medium, nothing is written to that key. When several Apply methods run in sequence, the value from the last one is what remains. Those three checks pin down the stored value, the key, and the overwrite order, which are exactly what a rename must leave alone.